The language manager's text fields stay null until the language table has been loaded. Any screen that reads one earlier gets null and can fail or show nothing. The fields should hold an empty string from the start. They should still be filled from the active language when loading runs.

Other code in the partial class also calls the loader and the UI-binding step by names this file does not yet answer to, `LoadLocalizedStrings` and `BindUiReferences`. `RefreshTexts` is one of these callers. Those calls should resolve to the existing loading and binding work.

Today this part of Mgr_Language declares three large blocks of public string fields with no initializer: the introduction texts (UI_CG04), the achievement and statistics texts (UI_CG05), and the story and game-over texts. The first block's doc comment spells it out, and the other two point back to the same rule. A field is assigned only by LoadLocalizedStrings2, which looks it up by nameof through LanguageManager.AcquireInstance().GetShowTextQueryText, and it is null until that runs. The summary on LoadLocalizedStrings2 repeats that the fields hold null before the first run.

Null is the wrong resting value for text a UI label reads. A screen that opens before the language pass, or after a language switch but before the reload, receives null. It can then throw on any string operation, or assign null into a text component. An empty string fails quietly and shows nothing, which is what a half-initialized screen should do. So I want every field to start at string.Empty.

The cleanest way is to take the declarations out of this file and declare them again in another part of the partial class with an explicit string.Empty initializer. I would rather not edit each comma-separated list in place to add an initializer per name. Keeping the declarations in one place also keeps them together with whatever else that part already holds. I considered leaving the fields null and guarding every reader. That spreads the fix across every screen and still leaves the trap for the next reader, so I reject it. LoadLocalizedStrings2 itself does not change: the nameof keys still name the fields exactly. Renaming a field still renames its table key, and the field's name and the table key must still match. I will update the method's summary so it says the fields hold string.Empty before the first run, not null.

The second need is about naming. RefreshTexts already calls BindUiReferences, and other code probably expects a LoadLocalizedStrings entry point. The actual work lives in LoadLocalizedStrings2 and, I believe, InitializeUiReferences. I will add two thin private forwarding methods under those names rather than rename the originals. Renaming would touch every existing caller of the old names, and I still need to check where those callers are. Forwarding keeps both spellings working with no change in behaviour.

I have to be careful about the move. The field set must stay exactly the same, including oddities such as the separate Get and Get1 fields. Every name that LoadLocalizedStrings2 assigns must still exist, or the build breaks. A field that is declared but has no load line would now stay empty instead of null. That hides the missing entry more quietly, so the load method and the declarations need a careful side-by-side check. The region markers in this file also need tidying, so the UI_CG04 region still closes properly once its fields are gone.

A test should pin down a few things. Before any load, a freshly created Mgr_Language has string.Empty in a sample of fields from each group, for example Introduction_Brief, MyAchievement and StoryPage7Describe. After LoadLocalizedStrings runs, those fields hold exactly what GetShowTextQueryText returns for their names. Calling RefreshTexts should reach InitializeUiReferences without error. The test harness that builds the scenes' root objects in code can probably drive this without the editor, but I still need to look at how it creates the manager.